When the list-name box has focus, pressing Delete or Ctrl+A fires the Edit menu's track shortcuts, so selected tracks get deleted or selected instead of the name text being edited. In that box these keys should edit the name as in any text box, and on Mono too.

Right now the Edit menu items carry Delete and Ctrl+A as shortcut keys. Because shortcuts are handled before a control sees its keystrokes, a press in tstbListName never reaches the text box. Under Mono the shortcut also moves focus from the box to the menu bar before the item's Click runs, so a focus check inside the click handler cannot work. The test happens too late. The fix is to override ProcessCmdKey on the form. When tstbListName is focused and the key is exactly Delete or Ctrl+A, return False so the key falls through to the text box. Every other key, and these two keys anywhere else, still go to MyBase. That is better than removing the shortcuts, because Delete in the track list has to keep deleting.

The existing test calls PerformClick, and that skips key routing entirely. So I am adding a PressKey helper that sends a WM_KEYDOWN through PreProcessMessage and then on to the control. In SelectTests, with the name box focused and its text selected, pressing Delete should empty the name and leave FilesList.Count at 5. After that, Delete pressed in Files should still remove the two selected tracks, leaving "1,4,5". Ctrl+A is not exercised by the test yet.